The debug setup registers the same login events in two nearly identical loops, once to enable automatic error-code display and once to hook handlers. It is easy to let the two lists drift apart. I want each login event configured in one place, with behaviour unchanged.

At present there are two loops. The first enables SCode.Set_AutoShowErrDes for the three account login events (E_PlatLogin, E_YiJIELogin, E_QQLogin) plus SEvent0.Player.E_AreaLogin. The second walks the same three account events and registers OnAccountLogin through GEventM.I.AddEvent. After that, E_AreaLogin gets its own AddEvent call for OnAreaLogin. Because the account events appear in two arrays, adding a new login provider means editing both, and missing one silently drops either the error popup or the handler.

I'll fold the auto-show call into the account loop body, so each account event gets both settings together. E_AreaLogin keeps its own explicit Set_AutoShowErrDes call, placed right next to its AddEvent. I'm not putting area login into the shared array, because it needs a different handler. Every event still ends up with the same settings as before, and only the call order changes.

A check should confirm that each of the four events still has auto-show enabled, that only the three account events route to OnAccountLogin, and that E_AreaLogin routes to OnAreaLogin.